The Android host test suite leaves two user-facing flows uncovered. One is a handler that runs a nested handler and then uses that handler's result. The other is changing the password from Settings, where the server enforces its password policy. Without end-to-end tests, a regression in either could ship unnoticed. We want scenario tests that pin down how both flows behave from the user's side.

The existing tests drive the Android host through scripted steps such as "tap", "type", "answer", "key" and "scan". They read back the rendered screens with Steps.Screens and assert on the text. I'm adding two facts in the same style. The first logs in as "alien", opens Tools, holds F9 down while scanning 42, releases F9, then taps "Ping server". The outer handler has to run an inner one and use its result, so screen 5 should show "label pong 42" and "sound: beep". Checking both confirms that the nested result reached the label and that the side effect fired. Checking only a final state would not show that.

The second fact goes through the meatballs menu, Settings and Change Password. It first submits "abc", which should be rejected: screen 7 should show the alert "Change password | A password needs at least 4 characters". It then submits "better1", and screen 11 should show some alert. I leave that second alert's text loose because the success wording is probably less stable. The strongest check is independent of the UI: a fresh data folder adds the server for alice with "better1" and must reach the Main Menu. That proves the database was updated, not just that a dialog appeared. The screen indices are tied to step order, so they have to match the script exactly.